The Dispose helpers for our Action, Func and RoutedEventHandler delegates do nothing useful. They remove every handler from their own copy of the delegate, so the caller's field or event still holds every handler, and the dialogs and actors those handlers point to stay reachable. That is why the dialogs currently set their events to null by hand. Calling Dispose on a delegate variable should actually clear that variable and release its targets. Every delegate type that has a Dispose helper today should keep one, and the doc comments should describe the real behaviour.

Each Dispose overload in ExtensionMethods is an extension method taking its delegate by value. It returns early on null, copies the invocation list, and then removes each entry from the parameter. Because the parameter is a copy of the caller's reference and delegates are immutable, the -= only reassigns that local. The caller's field keeps the full multicast delegate, and so keeps every target. The class comment already admits this and says the dialogs null their events instead. That makes the helpers misleading: a call site reading `SomeFunc.Dispose()` looks like cleanup but changes nothing.

The cause is plain value semantics, so the fix is to hand the method the caller's storage location. The obvious move would be to keep the extension form and write `ref this`. C# allows `ref this` only on value types, though, and every one of these parameters is a delegate, which is a reference type. So each overload becomes an ordinary static method taking `ref` of its exact delegate type. The body can stay as it is. The same loop now writes back through the reference, and once every entry is removed the caller's variable is null. I'm keeping one overload per delegate type, as the file already does. A ref argument must match the parameter type exactly, so the per-type overloads still do the job, and I'll reword the GetDocFunc comment to say that rather than talk about extension binding. The class summary and the Action overload's summary also need to say that the caller's variable is cleared.

This breaks every existing call site. The `x.Dispose()` form no longer compiles and has to become `ExtensionMethods.Dispose(ref x)`. That breakage is welcome, because it points at every place that thought it was cleaning up. A further catch applies to field-like events. One can be passed by ref only from inside the class that declares it. Any code that disposes another object's event from outside probably has to move into the owner, or keep assigning null there. Each caller still needs a look. That includes the dialogs that null their events by hand, which could now call Dispose instead, though nulling is equally correct.

On edge cases, a null variable still returns at once and throws nothing. A delegate with the same method subscribed twice appears twice in the copied invocation list, and each removal takes off one occurrence, so the result is still null. Iterating over the copied list matters, since the variable is reassigned on every pass. Nothing here is atomic. If another thread subscribes between the copy and the last removal, that handler survives. As far as I know these delegates are set and cleared on the UI thread, but I haven't confirmed it.

The RoutedEventHandler overload behaves the same way for a stored delegate variable. It cannot reach handlers registered through AddHandler on a UIElement, because those live in the element's own handler store and not in any variable we hold.

A test should pin down that after Dispose(ref x) on a delegate built from two or more handlers, x is null. It should check the same with a handler added twice, and that passing a null variable neither throws nor changes it. A weak-reference check on a handler's target object, after dispose and a forced collection, would confirm that the target is actually released. At least one Func overload and the Action overload should be covered, since they share the pattern.